The tiling base class keeps the user's picked tile direction as a protected field, `tileDir`. The value is only needed while the command is executing. Keeping it as shared state widens what subclasses can reach and makes the template harder to follow. It should live only for the run where it is picked.

Right now the abstract command declares a protected `tileDir` field. After loading the family inside the "载入族" transaction, Execute picks "纹路起点" and "纹路方向". It then stores the normalized vector from start to the second point into that field. The other base-class files are already being trimmed of members that carry state for no reason (uiApp, app, pl, t, curveEles, tileDatas). This field is the same kind of leftover. I will turn it into a local `XYZ tileDir` at the point where it is picked, and move the doc comment there as an inline comment.

Before I do that, I still need to check every subclass and any other method of this class for reads of `tileDir`. Anything that relies on it has to get the direction passed in explicitly, or it will not compile.

Behaviour should not change. The two picks and the normalization stay the same. A coincident start and direction point gives a zero vector, exactly as it does now.

A test should confirm that a tiling command still lays its tiles along the picked direction.